When I rename a default constraint on a table that knows its database, the table save script should name the table as dbo.Orders. It should not carry the database name, which here is "my db" and has a space. The script runs in that database's connection anyway, so the database part is not needed. A database name that is not a plain identifier is likely to make the statements fail.

GetTableSaveScript covers a renamed default constraint by dropping the old one and adding the new one. I suspect that for these two statements the table name comes from a helper that prefixes the database whenever the schema has one. The other statements in the save script use schema.table, and this path should too. My fix is to use the schema-qualified name for these statements. The other option would be to bracket the database part, but that keeps a prefix the script does not need. It would also tie the script to a database name that can change through a rename. Other statements that may build the name the same way still need a look.

The test gives Orders() a Schema("dbo", new Database("my db")). It copies the table with new Table(original) and renames the single DefaultConstraint to DF_Orders_State. With InOrder, it checks that "ALTER TABLE dbo.Orders DROP CONSTRAINT DF_Orders_Status;" comes before "ALTER TABLE dbo.Orders ADD CONSTRAINT DF_Orders_State DEFAULT ((1)) FOR Status;". The space in the database name makes any leaked prefix easy to see in a failure.